Guide tips reveal their text gradually, and one whose text ends in a colour tag, with the colour reset as the last thing, may not finish or may show a broken tag. The reset that closes the text should appear whole at the end, so that "Hi [00ff00]Ann[-]" ends up shown exactly and the tip counts as finished.

GuideTipPanel.Show takes a string like "1#Bram#Hi [00ff00]Ann[-]", and the text part is then revealed into txtWalk step by step, with colour tags meant to be revealed whole rather than letter by letter. The case I am not confident about is a tag sitting at the very end: if the reveal logic checks for a tag only when more plain characters follow, the final "[-]" could be skipped, cut, or leave IsFinishShow false. The existing tests in this class probably cover tags in the middle of tip text but not one at the end.

No production code changes here; I pin the behaviour with a test. I enter with guide step 1, add the tip panel under the current scene through the usual system panel path, call Show with the tag-ending text, and step the player 30 * 10 frames, which should be plenty. Then I assert that IsFinishShow is true and that txtWalk.text equals the full text, reset included, before closing.